Several report services no longer build. RptSaleClassSummaryHorRowAppService, and likewise RptSaleSummaryHorRowAppService and RptVipClassCrossRateAppService, are each declared in full in two separate source files. The compiler rejects the duplicate type and its duplicated overrides. Each service should again be one class whose members are spread over its files, each member defined only once. The reports must behave exactly as they do now: the same SQL, date and branch parameters, dynamic grid columns and totals. This matters because these sales and VIP reports cannot ship until the project compiles.

In this file, RptSaleClassSummaryHorRowAppService is declared as an ordinary class deriving from BaseReportAppService<BaseReportDTO>. It overrides GetSqlString, GetSumSqlString (which returns null) and GetParams, and it sets the default sort field to "item_clsno". It also holds QueryBranch, a small letter-or-digit check on codes, GetGridColumnsDynamic and a totals region. A second file declares the same class with the same base and also carries a GetSqlString override. That gives two full definitions of one type, which the compiler rejects outright. The same conflict exists for RptSaleSummaryHorRowAppService and RptVipClassCrossRateAppService.

I could delete one of the two files, but each one carries pieces the other relies on, and choosing a winner wholesale risks losing behaviour. I would rather make each class partial and give every member a single home. The base class is named in one part only. The other file keeps ": BaseReportAppService<BaseReportDTO>", so this part drops it and becomes a bare partial declaration. In this part I keep GetSqlString, the code check, the default sort, QueryBranch and the totals region. GetSumSqlString, GetParams and GetGridColumnsDynamic leave this file, and the "动态获取列" region is left empty. The other part drops its own GetSqlString, so only the copy here remains.

The main risk is dropping a member from both parts at once. Before I finish, I need to confirm that the other part of RptSaleClassSummaryHorRowAppService still defines GetParams, GetSumSqlString and GetGridColumnsDynamic with the same logic. Losing GetParams would break @beginDate/@endDate binding. Losing GetGridColumnsDynamic would leave the grid without its qty_/amt_ columns. The same check applies to the other two services. RptSaleSummaryHorRowAppService is losing its ReportUseHisdb override (true) and its GetParams here, and if the override vanished the report would quietly read the wrong database. RptVipClassCrossRateAppService is losing its _operGrant and _sysSet fields, its constructor and GetSPParams, and those must survive exactly once, or the fields would be null at runtime.

The column names must stay consistent. GetSqlString builds qty_ and amt_ aliases from the branches that QueryBranch returns, and GetGridColumnsDynamic builds matching fields from the same call. Since QueryBranch stays here as the single definition, both parts share it, and the column names still line up. Any using directives left unused in this file are harmless, though I may tidy them.

Edge cases worth keeping intact in GetParams wherever it now lives are these. A missing, blank or unparsable begin date falls back to 1900-01-01, and a missing end date falls back to 9999-01-01. An end date of today or later, with a time supplied, ends at that time. Any other end date is pushed to 23:59:59 of that day. Branch codes are taken as the four characters after the last '[' in each ';'-separated entry. The item_clsno and branch_area values get a trailing '%' for prefix matching. GetGridColumnsDynamic returns null for an empty input or when no branches are found. Otherwise it returns the class code and name columns plus two columns per branch.

Tests should first pin down that the solution builds and that each service still derives from its report base type. Then they should check GetParams: the default bounds, the end-of-day extension for a past end date, the cap at the supplied time, the branch-code parsing and the '%' suffixes. They should also check that GetSumSqlString returns null and that the dynamic columns line up with the SQL's qty_/amt_ aliases. For the sales summary, ReportUseHisdb should still report true, and the VIP cross-rate service should construct with its services non-null.